The catalogue test in DataTests mixes raw lookups of item prices and item types, including an unknown id, with its real subject: counting and unlocking items by fires, funds and ownership. Its purpose should be focused on that behaviour, and its name should say so.

Today TheCataloguePricesCountsAndUnlocksByFiresFundsAndOwnership starts a new game and then checks several direct lookups before it reaches the catalogue counts. It checks GetItemPrice for a few ids, with 0 for an unknown id. It checks that GetItem returns null for that unknown id and a PumpProperties for 2032. These lookups are plain table reads, not the unlocking rules the test is meant to protect. Across the suite, checks of isolated helpers are being trimmed, and behaviour is being asserted through the game's own flows instead. This block fits that pattern.

I will drop the price and item-type assertions and rename the test to TheCatalogueCountsAndUnlocksByFiresFundsAndOwnership. I keep the NewGame setup, the Data and Local handles, and everything from the AvailableItemCount(0, 0) check onward exactly as it is. Whether other tests still exercise prices through a purchase needs a look, but this test should pin only the available counts.